From the Node.js side, CloseSecondaryScreen, FreshWayOpen1 and FreshWayClose cannot be called the way the host calls every bridge method. The host always passes exactly one argument, and these methods take none. Each should accept and ignore that argument, so a script can call them like any other method, with or without passing something.

Most public methods on print.Print take a single object input. CloseSecondaryScreen, FreshWayOpen1 and FreshWayClose are declared with no parameters. The host hands every method one argument, which is null when the script passes none. Our test runner hid this by checking GetParameters().Length and passing an empty array for these three. A real edge-js host probably does not make that exception, so these calls would fail there. I will give each method an object input parameter that is never read. Their bodies stay as they are: close the shared MutliScreen.Instance, open FreshWay, close FreshWay. The other route would be to keep the parameter-count special case in the host, but that hides the real calling convention and does not fix the methods themselves.

The test runner will then always invoke with one argument, null when none is given, and drop the special case. The bridge tests should call these methods with null. For CloseSecondaryScreen, the test should go through reflection with a single null argument, the way the host does, then check that the reply is true and the form gets disposed.